The town code hard-codes magic numbers: the full item level 5 and the pet item type 2. The same 2 is repeated in a separate floating/damage-overlay check elsewhere. Readers cannot tell what these numbers mean, and the copies can drift apart. Replace them with named values so the meaning is clear and a change happens in one place.

Right now the town rebuilds every item at level 5 in two places: the previous-island view at user.level - 1 and the current-town rebuild at townLevel. It also decides whether to attach a FloatBehaviour by checking itemType == 2 on islands 0, 2 and 4. Another file has its own flyingItem check with the same bare 2, and its comment says it matches this rule. If either copy changes on its own, floating items and their damaged overlay will no longer line up. I'll pass the per-item level cap as a constant, c_LevelsPerItem, in the two CreateItem calls. For the pet check I'll cast the ItemType.pet enum value to int, since itemType stays an int here. I'm keeping the island list and the 100 "destroyed" sentinel unchanged. Behaviour should not change.

I still need to check that ItemType.pet really equals 2 and that c_LevelsPerItem is 5. If either value differs, this is no longer a pure refactor. The flying-item check in the other file uses the same enum cast. The attack-list UI has the same kind of literals, 10 and 5, and its bound and array size now use c_MaxNumberOfItems and c_MaxNumberOfInviteItems. Tests should confirm three things: rebuilt items end at the same level as before, pets on islands 0, 2 and 4 still get exactly one FloatBehaviour, and pets at level ±100 get none.